The gameplay UI exposes the swap pickup icon through a misspelled property, "sawpSprite", even though the underlying sprite is already called swapSprite. The typo makes the API confusing and easy to get wrong. Callers should be able to use the correctly spelled swapSprite name.

UIGamePlay forwards its sprites from the _normal set. The swap icon getter is spelled sawpSprite but returns _normal.swapSprite, so the mistake is only in the public property name. FPSPlayer uses gamePlayUI.sawpSprite in two places in the pickup tap-prompt logic. One call shows the tap element with its label, and the other shows it without the label, on the branch where the pickup is not removed on use.

I am renaming the property in place instead of adding a second, correctly spelled getter. Keeping both names would leave the typo in the API for good. Because this is a compile-time rename, every reference has to change together, or the project will not build. I still need to search the rest of the project for other uses of sawpSprite, including any reflection or string lookups, which the compiler would not catch. Behaviour stays the same, because the same sprite is passed to UISetTapElement. A clean compile is probably enough to confirm the change.